The smoothing code in the MorseCode sound models, which fades sample levels in at the start and out at the end, stores each scaled sample in a temporary variable only to return it on the next line. That makes it harder to read than it needs to be. Tidy it up so the logic reads directly, while the audio output stays exactly the same.

In the start-smoothing branch, the code multiplies originalSoundSample by a levelMultiplicator derived from startSmoothingFramesCount and sampleIndex, stores the product in a local named result and then returns it. The end-smoothing branch does the same with endSmoothingFramesCount and indexFromEnd. Those locals add nothing. They are never reused or inspected, so returning the product directly is clearer. I'm not touching how the multiplicators are computed. The existing comments describe the behaviour around index 0 and the last sample, and that behaviour depends on those exact divisions, so it stays as it is.

This is purely a readability cleanup. The guards and the fallback return of originalSoundSample stay as they are, and no callers need to change. A test should pin that the output is identical before and after. Useful samples are sampleIndex 0, a mid-ramp index in each smoothing window, the last sample, and an index outside both windows.